When only part of a RoundedPanel is repainted, for example a strip uncovered by another window, the repainted area should look exactly as it does in a full paint. Each paint also creates pens, brushes, a matrix and paths that are never released, so repeated repaints hold on to GDI objects.

OnPaint builds PathRegion and then sets PathShadow to a clone of it, so whatever path PathShadow held before is simply dropped. The border pen is created inline inside DrawPath and never disposed, and the gradient brushes, the shadow matrix and the upper and lower paths are left alive too. I will add PathRegion into the existing PathShadow rather than replace it. Then, once drawing is done, I will dispose every pen, brush, matrix and path created in OnPaint. The sizes such as nHeight, nRadius and nPos_x probably come from the panel's client size, but I still need to check whether anything depends on e.ClipRectangle. If it does, a partial repaint would draw a smaller panel inside the strip.

To pin this down, I will render a 200 by 60 panel whole with Helpers.Render and clone that bitmap. On the clone I will call OnPaint with the Graphics clipped to, and the PaintEventArgs given, a 40-pixel strip starting at x 80 across the full height. Then I count the pixels in that strip that differ from the whole render and expect zero. This strip avoids the corners, so any difference points at geometry tied to the paint rectangle rather than at edge rounding.